Deconvolution in the Decon tab gives wrong results. When the current view is a mass spectrum, the neutral masses go to Xtract unchanged. Xtract reads a charge 1 peak as [M+H]+, so the reported masses are off by a proton from the masses shown. Xtract is also handed a made-up constant in place of per-peak resolution, which skews its fits. Clicking a result to zoom throws because it has no theoretical fit to return. Decon should report the masses the user sees, use real peak data, and let zooming work.

Right now the decon command takes MainViewModel.GetCurrentSpectrum(true) and passes it straight to RunXtract. Inside RunXtract, a profile spectrum is first centroided. It is then rebuilt as a CentroidSpectrum from m/z, intensity, an array of 2e6 repeated for every point, and spectrum.SampledNoise. The comment claims the array is noise, but that slot is where the per-peak resolution goes, so Xtract sees the same fake resolution for every peak. Since the centroided spectrum already has GetResolution(), I can pass that instead, cast to ICentroidSpectrum. The comment should then say that noise comes from SampledNoise and is zero where none was sampled.

The mass-view problem comes from what Xtract assumes. A charge 1 peak is taken as [M+H]+, so a neutral-mass spectrum comes back shifted by a proton. One option is to subtract a proton from the results afterwards. It is cleaner to shift the input with PlusProtonProfileSpectrum.Create, so the chart, the fits and the masses all match. That means the tab plots the shifted spectrum. I detect the mass view through the first SpectrumTabViewModel's IsMassSpectrum. The First() call assumes that tab always exists, which probably holds. The cast to IProfileSpectrum assumes the mass view gives a profile spectrum, which I should confirm. The charge range of 1 to 1 for mass view is set beside the decon command in the other view model, not in the main view model, and that side also needs a look.

The zoom helper's GetTheoreticalIsotopeFit currently throws NotSupportedException. Zooming only needs a position, so returning a one-point CentroidSpectrum at MonoisotopicMz with intensity 1 is enough. Tests should check three things. A mass-view spectrum with a known neutral mass decons back to that same mass. Xtract gets the centroid resolutions rather than the constant. Zooming on a result no longer throws.